The video autostart tests repeat themselves. One test checks that tapping a session with autostart on shows the countdown and later opens the video page. Another repeats the same setup only to push and pop a page during the countdown. I want one shorter test that still covers the covered-and-closed countdown, so the suite is easier to maintain.

The earlier test opens the video menu and sets VideoController.CONF_AUTOSTART to true in a transaction. It taps "Weekly follow-up" and asserts that the output contains HealthStrings.video_autojoin_heading and that FormsHost.ShownPage is not a VideoWebPage yet. After "wait 11000" it asserts that a VideoWebPage is shown. AutoStartCountdownShownAgainAfterAnotherPageStillJoins repeats the same OpenVideoMenu and config setup and the same tap. It then pushes a bare ContentPage onto the NavigationPage from Application.Current.MainPage, pops it with animation off, and makes the same final wait and assertion.

I'll fold the push and pop into the first test, between the not-yet-joined check and the wait, and delete the second test. The combined test still checks the heading and that joining has not happened early. It then checks that a countdown covered and uncovered by another page still ends on the video page. The trade-off is that the uninterrupted countdown no longer has its own final assertion. I accept that because the interrupted path needs the same timer to survive. If the join ever fails, I'll have to look at whether the page handling or the timer caused it. This follows the same tidy-up as the other test helpers, such as StartOffline and NewDeviceModel taking a Capture.